Some local names in this file are hard to read. The bag screenshot texture is called texture111. In the stitching animation, the six needle waypoints read from children p1 to p6 are stored as pos1, pos3, pos5, pos7, pos9 and pos11. The local holding the drag target's Transform is named drager, the same as the tool field it is read through. Anyone maintaining the stitch sequence has to map these numbers back to the points in their head. Please rename these locals so each name matches what it holds. Behaviour must not change at all.

The bag image path reads the file's bytes and turns them into a texture with LoadImage. It stores that texture in a local called texture111 and builds a sprite from it covering its full width and height. Nothing about the name says why it carries the suffix 111. It is simply the texture, and calling it texture is enough. It is a method-local, so only its uses in the Sprite.Create call and its Rect need updating.

The stitching routine is where the naming really costs readers. It finds six child transforms, p1 through p6, on the current collider and offsets each by the drager's orginToTriggerOffset. The results land in pos1, pos3, pos5, pos7, pos9 and pos11. Those odd numbers suggest skipped points or a hidden pattern, and neither exists: pos3 holds p2, pos5 holds p3, and so on. I want posN to hold pN, giving pos1 through pos6. The DOTween sequence then reads in order, with each DOMove naming the next point.

The Transform local is currently drager, yet it is assigned tool.drager.dragTarget. In the same method, tool.drager refers to a different object, so the local shadows a concept already present in the scope. I'll rename it dragTarget to match the field it mirrors. I considered dropping the local and calling tool.drager.dragTarget.DOMove inline. That would repeat the chain six times and change the shape of the code for no gain, so a plain rename is the better fit.

The renumbering has to be consistent. If I rename the declarations but miss one DOMove, it will quietly target the wrong point, or fail to compile if the old name is gone. The mapping I'm preserving is exact. The first move goes to p1. The second goes to p2, and its OnComplete swaps the hole sprite to the _2 image. The third goes to p3. The fourth goes to p4 and swaps to _3. The fifth goes to p5. The sixth goes to p6 and swaps to _4. Every move keeps its 0.5 duration, and SetDragEnable(false) still runs before the sequence is built. The lambdas capture only hole, not the renamed locals, so closures are unaffected.

All of these names are locals, so nothing outside the method can depend on them. The same kind of cleanup is happening in other files alongside this one: starPosition becomes startPosition in a scrolling script, and a throwaway a becomes random where Random.Range picks a direction. I'm not touching anything else here.

Since this is purely a rename, the test is that behaviour is identical. The bag screenshot should still load and display with its pivot at the centre and 100 pixels per unit. During the stitch, the needle should still visit p1 through p6 in order with drag disabled. The hole sprite should still change to _2, _3 and _4 after the second, fourth and sixth moves. A compile check catches a missed reference, and a quick run of the stitching step confirms the waypoint order.